When the accounts voucher screens run under Mono, finishing an edit in a grid cell goes wrong. Focus jumps to the voucher number field, and that field's Enter logic resets the form partway through data entry, which throws away the user's work. Picking a voucher from the lookup list also fills in the transaction date by formatting it as text, which is fragile. Grid editing should keep focus in the grid, and the picked voucher's date should arrive intact.

Today the grid on this form has handlers for EditingControlShowing, RowPostPaint and KeyDown, but nothing reacts when the cell editor is taken away. Under Mono, ending an edit removes the editing control while it still holds focus. The form then moves focus to its first control, txtVoucherNo, and that field's Enter handler resets the form in the middle of the edit. My fix is to handle the grid's ControlRemoved event. If the form's ActiveControl is the control being removed, I call dataGridView1.Focus(). Checking ActiveControl keeps the handler quiet when focus is already somewhere else, for example when the user clicked away to another field. That means it only steps in for the case that breaks. Changing the voucher number's Enter logic would also be possible, but that logic serves other paths, so I'd rather not touch it. The sibling voucher forms with the same grid need the same handler and the same wiring in their designer code.

The lookup result currently sets dtpTransdate.Text from _voucharDate formatted as "dd/MM/yyyy hh:mm:ss tt". That depends on how the picker parses text, which is probably culture-sensitive and may behave differently under Mono. Assigning Value directly avoids the text round trip. A test should check that committing a cell edit leaves focus in the grid without resetting the form, and that choosing a voucher from the list loads the correct date.